The new security and common managers have to return users filtered by project position and show users' display names on entities such as project positions. Today a list of users can only be built one entity at a time. A display name exists only on a wrapped User, so each caller would have to copy the name format and the distinct-user handling.

Right now the User class can only build its display name through the instance property FullName, which joins Entity.FirstName and Entity.LastName with a space. Code such as ProjectPosition holds a raw t100SecurityUsers row that it looks up by ID. To get the name it would have to wrap the row in a User or repeat the concatenation. The row can also be missing, and then it has to handle null. I'll move the formatting into an internal static helper that takes the row and returns null when there is none. FullName will call that helper, so the name format stays in one place.

CommonManager.GetUsersByRoles selects users through TProjectPositions. One user can hold several matching positions, so I'll add an internal MakeList. It calls Distinct on the query, loads the rows, and only then wraps each row in a User. Wrapping after ToList keeps the construction out of the query that the database runs. A test should check that a user holding two matching positions comes back once, and that the name helper returns null for a missing user.